The Employee entity has no documentation. Readers can't tell what the class represents, that its personal details sit on the linked customer record, or how the nullable EmployeeTypeId and CostCenterId are filled. Add summary comments so the nullable keys aren't misread.

Employee carries a required CustomerId along with required BranchId, DesignationId and DepartmentId keys, plus two nullable keys, EmployeeTypeId and CostCenterId. None of it is explained. The class should get a summary saying it is an employee tied to a customer record that holds the person's details, and that it has branch, designation and department keys, fund numbers, and hire and release dates. Relationship managers refer to it, so the summary should say that too. I'm documenting the other entities' optional keys the same way, so Employee should follow that pattern.

The nullable keys need their own note. I'm stating that the factory turns Guid.Empty into null for both, but I still have to confirm that in the employee factory. MicroCreditGroup's factory passes ParentId through unchanged, so I can't assume every factory does this. Because these are comments only, there is no behaviour to test. A factory test could lock in the Guid.Empty-to-null mapping so the comment stays accurate.